The main monitoring window wires its events to handler methods whose names carry no meaning, such as e4qTUrkwL2 or bAQTGK4iAf. Working out which code runs when someone clicks "Создать резервную копию", switches the map provider or presses End in the alarms list means hunting through the form code. I want every event subscription on this form to point at a handler whose name says which control and which event it serves, in the same style as the handlers that are already readable, like FormMain_Load. Nothing the user sees or does should behave differently.

InitializeComponent on FormMain already uses readable handlers for a few events, such as MenuaboutItem_Click, ListEvents_SelectedIndexChanged, FormMain_FormClosing and FormMain_Load. Most subscriptions, though, point at methods with opaque names: the three backup menu items, the four filter items in the view menu, the search box and its reset button, the button-list context menu entries, the key handler on listEvents, the key and selection handlers on listAlarms and listReports, the alarm context menu and its Opening event, the two report radio buttons, the five map-provider radio buttons, the marker and area buttons, and the form's Activated event. Each name tells the reader nothing about what it handles.

The handler methods live in another part of the partial class, and I'm renaming them there to the ControlName_EventName form, the one Visual Studio produces and the existing readable handlers already use. Because the designer refers to these methods by name, every subscription has to change along with its method, or the build fails. So this is a rename that touches both files, not a change in logic. While renaming the methods I'm also changing their parameters from the unclear (Object e, XxxEventArgs m) to the usual (object sender, XxxEventArgs e). Any body that used m, like the End and PageDown checks in ListEvents_KeyDown and ListAlarms_KeyDown, has to read e instead. Renaming through the IDE's refactoring would touch both places at once. Either way, each pair has to match exactly.

One method is shared: bAQTGK4iAf handles CheckedChanged for menushowactItem, menushownoactItem, menuShowApp and menushowPhones. I keep it as a single handler rather than splitting it into four, because all four filters probably just trigger the same list refresh. Its new name comes from the first item, MenushowactItem_CheckedChanged, and all four subscriptions must point at that same name. For the report radio buttons I'm using RdReportAll_Checked and RdReportOnly_Checked. That breaks the pattern slightly, but what matters is that the method names in the partial class match these exactly. The generic menu items keep generic handler names like ToolStripMenuItem6_Click, because the controls themselves are still called toolStripMenuItemN. Renaming the controls is a bigger step I'm leaving for later.

The delegate types stay the same: EventHandler for clicks and CheckedChanged, KeyEventHandler for the list KeyDown events, MouseEventHandler for the alarm double-click, and CancelEventHandler for contextAlarmsList.Opening. Only the method names change, so signatures stay compatible. The handler bodies also stay as they are, including calls like StartProcess(PathHelper.PathBackup) and AlarmsMenuOpenMap(ViewModelAlarms).

Several renamed handlers, such as those for the search box, the reset button, the map radio buttons, the marker and area buttons and FormMain_Activated, probably sit in partial-class sections beyond the one I'm editing first. I still need to check each of them, so that no subscription is left pointing at a name that no longer exists. The MethodImpl(NoInlining) attributes on the handlers stay as they are.

To verify this, the first check is that the project compiles, since any missed pair shows up as a missing-method error. After that, each control should still reach the same logic. The backup items should create, restore and open the backup folder. The four view filters should still refresh the list. Pressing End or PageDown in the events, alarms and reports lists should still jump to the last item. Double-clicking an alarm should still open the map, and the alarm context menu should still enable or disable its items based on the selection. Each map-provider radio button should still switch the provider. Opening FormMain in the designer should also work with no broken event bindings.